The message web API has no end-to-end tests for several of its endpoints. Attaching and detaching categories, reading the default category, adding and removing destination lists, reading system tags separately from ordinary tags, adding tags by label or by numeric id, and setting, replacing and dropping extended properties can all break without any test failing. I want integration tests that call these endpoints through the API against the test database. They should pin down the behaviour clients rely on, including the edge cases: case-insensitive tag labels, numeric tag text, long property values, and what is read back after a removal.

The existing tests in this class drive the message endpoints over HTTP. Each one gets a token from Api.Token, creates data through helpers such as Article and Tag, and writes directly with Database.Scalar when a fixture is easier to insert than to create through the API. The only message test nearby covers GetMessagesBySpocSessionSectionId. Nothing here exercises the category, destination, tag or extended-property endpoints, even though clients call all of them. I add tests with the same helpers rather than new infrastructure. Since no other file changes, Article and Tag, including Tag's isCategory and isSystem options, must already exist as the tests use them.

The first test covers what hangs off one message. It makes two category tags and inserts a list named "Managers" for project 1. It also links a "Mandatory" system tag straight into dbo.MessageTag, because I only want to check how that tag is read back, not how it is attached. After both categories are added, GetDefaultCategory should return the first one. Once that one is removed, the default should fall back to the second. That pins down how the default is chosen and shows removal really detaches the category. For destinations, AddDestination should report true, GetDestination should return the list with its Title, and after RemoveDestination the result should be empty.

The system tag check has to match the response shapes as they are. GetSystemTags seems to return a table-shaped payload, so I read Data.Table[0].label in lowercase. GetTags returns a plain list. The key point is that the system tag appears in GetSystemTags and not in GetTags, so the ordinary tag list stays empty. Building both checks in one test keeps the fixture small.

The second test covers adding tags. Adding "Mentoring" and then "mentoring" should give a single tag stored as "mentoring", so labels are probably normalised to lowercase and matched before a new row is inserted. A count on dbo.Tag for that label guards against duplicate rows, not just duplicate links. Passing an existing tag's id as the text should link that tag rather than create a tag whose label is the number, so I also check the returned TagId. The expected order puts "feedback" before "mentoring" even though feedback was added last, so GetTags probably sorts by label. I should confirm that before relying on it.

The third test covers extended properties. Setting City to "Lyon" and reading it back is the basic case. Setting the same key again with a 300-character value checks that the value is replaced rather than duplicated, and that long values are not cut short. DropExtProp should return true, and afterwards GetExtProp should return an empty string rather than null or an error. Clients probably depend on that, so I assert the empty string exactly.

Each test creates its own article, so the tests do not share state. The lists and tags they insert stay in the test database, as they do in the existing tests. If any assertion exposes a behaviour that differs from these expectations, I will look at the controller before changing the test to match it.